Several enums carry duplicate alias members so the desktop windows can use different names than the contracts do: ScanMode has Full, Manual and Quick, QualificationOutcome has Pass, ConditionalPass and Fail, and there are similar aliases for the support pages and connection kinds. Each value therefore has two names, and readers have to cross-reference doc comments to learn that Full and Manual are the same scan. We want each value to have a single name used everywhere, including the main scan window. The window's behaviour and the text it shows must stay exactly as they are.

Today MainWindow's constructor defaults to ScanMode.Full. Full is an alias whose value equals ScanMode.NewHire. The validation that requires an invitation token also compares against Full, and so does the prompt that asks for an email address and token. The result display uses QualificationOutcome.ConditionalPass, Pass and Fail. Those are aliases of PassedWithWarnings, Passed and Failed. Because the aliases share numeric values, behaviour is correct. The trouble is naming: the same scan shows up as NewHire, Full and Manual across files, and comments have to explain the mapping.

My plan is to delete the alias members from the enums and switch every use to the canonical name. Keeping the aliases and just marking them obsolete would still leave two names per value, and renaming the canonical members to the window's names would ripple into the contracts and the evaluator. In this window, Full becomes NewHire in the constructor default, in the token check and in the message choice. ConditionalPass becomes PassedWithWarnings in the heading test and in the quick-scan readiness test, and Pass becomes Passed. In the failure styling, Fail becomes Failed, still paired with Superseded. The comments change to match. The heading still reads "Conditional pass" for PassedWithWarnings and falls back to Outcome.ToString() for the rest.

One subtlety: with the aliases defined, ToString on an aliased value could return either name. Without them, the heading shows the canonical names, Passed and Failed. That is probably fine, but I should check it. Other call sites also need updating: Mission Control's Quick and Manual become QuickPreshift and NewHire, the SupportPage names Dashboard and Connectivity become Tools and Diagnostics, and the evaluator's ConnectionKind.Unavailable becomes Unknown. A test should confirm that the default mode still demands a token, that a PassedWithWarnings outcome still produces "Conditional pass" and counts as ready in a quick scan, and that Failed and Superseded both get the failure styling.